The opening dialogue that shows on level start freezes time and never closes, so the fire button stays hidden and the game stays paused. Separately, a briefing that loads with the scene before its dialogue manager fails to show its lines. Both need fixing.

In MoreDialogues, Start starts CloseDialogue when oninstart is set, then sets Time.timeScale to 0. That coroutine waits with WaitForSeconds, which runs on scaled time, so the wait never finishes and nothing restores the time scale. The fix is to count unscaled time for the on-start case and set timeScale back to 1 when it closes. Triggered dialogues keep counting scaled time. I could just switch to WaitForSecondsRealtime, but that would change the timing for triggered dialogues too. In the test I assert that the time scale is 0 right after the first frame. Then I run a little past the timer and check three things: the panel is hidden, Firebtn is active, and the time scale is back to 1.

The briefing case is an ordering problem. When a Dialoguetrigger sits in a scene that activates all at once, it probably asks for its manager before that manager has initialised. That code still needs a look. My test builds the trigger before the manager under an inactive root. It then activates the root, runs half a second, and expects the manager's dialogue text to read "Hold".